The server addresses in UrlManager are hard-coded. These are the booking portal (test and live), the relay's appointment list, the FTP image server and the Node.js endpoints. Pointing an install at another server means rebuilding. Each of these addresses should be settable from the application's config file, and the current values should stay as defaults so that existing installs keep working unchanged.

UrlManager holds its addresses as public static string fields set to literal values. These are HoteTest, Hote, UrlNewRdv, serverFTPImage, serverNodeJs and serverNodeJsTrace. Other fields, such as UrlUploadConfigTime, build on HoteDef(), which probably picks between Hote and HoteTest. So making the hosts configurable should flow through to those derived URLs as long as they are initialised after Hote and HoteTest. Static fields initialise in text order, and Hote and HoteTest come first, so that holds. I read each value from ConfigurationManager.AppSettings under a key that matches the field name, and I fall back to the current literal with ??. A missing key keeps today's behaviour. A present but empty value would be taken as is, so that is a deployment concern. I keep the fields as fields rather than turning them into properties so that no callers have to change. The project needs a reference to System.Configuration.

The same treatment belongs elsewhere. The image upload address in another manager and the SMTP host, port and SSL flag should become config entries with their current defaults. A config file can then hold them all. The new pull service reads its own PullInterval the same way. A test should check that, with no keys set, every field equals its old literal. With a key set, the field should take the configured value, and HoteDef-based URLs should follow the configured host.